Linked-cell tags of the form "JALDEVIKVariable." followed by a four-letter type and the variable name are misread on the Gear path. The code reads the type, the unit-list marker and the name at offsets that fall inside the "JALDEVIKVariable." prefix. As a result, cells are not typed correctly, and unit-list cells are not detected. Gear cells are also stored with the ordinary linked cells instead of with the Gear cells. Tags should be read at their real positions and Gear cells kept with the Gear cells, so that linking, unit propagation and clearing work.

The prefix "JALDEVIKVariable." is 17 characters long. That puts the four-character type at indices 17 to 20 and the name at 22. The current code has offsets that are four short. The type is taken from index 13, the unit-list marker "U" from index 16 and the name from index 18. The type and the marker land wholly inside the prefix, and the name starts inside the type. So the Gear connect routines test `Chars(16)` and practically never see the "U" that marks a unit-list tag as the last letter of the type. I am moving the check to `Chars(20)`. Every other reader of the marker needs the same shift: the parser's `Substring` calls, the unit-chain filter, the change handler and `CheckUnitConsistenceForCell`. Its doc comment also mentions the "R" character, which moves from 13 to 17.

`Chars(20)` in the two connect routines runs only after `IsJALDEVIKVar` has returned True. Because that function calls `Substring(22)` on the tag, a tag that passes it is at least 22 characters long, so the index is always valid.

Both Gear add routines currently call `mExcelCells.Add`, which stores Gear cells with the ordinary linked cells. The Gear connect summary already describes registering in the Gear cell collection. Clearing and display go by Gear keys, so I am switching both routines to `mExcelGearCells`. I still need to check that everything that looks up Gear cells reads from that collection.

Tests should check four things. A tag whose type ends in "U" gets a unit list after the single connection. A tag with any other last type letter stops after that connection. The parser returns the right four-letter type and name. A connected Gear cell ends up in the Gear collection.